The ribbon's "don't upload" and "bill after send" toggles use member names for the email-processing and billing enums that the rest of the add-in no longer uses. Each file spells these states differently, so the add-in no longer builds. Make the ribbon use the same shared states as the send handler and the bulk upload loops. A message excluded or marked for billing from the ribbon must then be treated the same way everywhere.

Right now the upload toggle compares against BulkItemProcessing.NoUpload and flips to Upload or NoUpload. The billing toggle compares against BillingProcessing.Open and flips to Open or DoNotOpen. Other files are moving to one vocabulary: AvoidUpload and Normal for email processing, DoBilling and Normal for billing. The send path opens billing only when the value is DoBilling, and the bulk upload loops skip items marked AvoidUpload. So the ribbon has to write exactly those values, or its choices will not match what those paths check. I'm keeping the toggle rules as they are. Anything other than AvoidUpload becomes AvoidUpload, and only AvoidUpload goes back to Normal. Anything other than DoBilling becomes DoBilling, so the first click on an unset message turns billing on. Turning billing off now writes Normal, the same value the send handler falls back to when the server flag is false. I still need to check that TryGetBillingProcessing treats a stored Normal as explicitly set, so the server default does not override it. The MesaSystem import probably goes away with the old names, and the comments that still name the old states should be checked too.

A test should cover both toggle round trips from an unset message. It should also check that a ribbon-excluded mail is skipped by bulk upload, and that billing switched off does not open the dialog on send.